In ProcesosMonitor, the field that holds the result of the socket send has the cryptic name `env`. Readers can't tell it is the count of bytes sent to the monitor. I want a descriptive name so the send logic reads clearly and is easier to maintain.

The class keeps an int field `env` next to the socket `cliente`, the endpoint `direccion` and the receive buffer `textoRecibir`. Its only visible use is catching the return value of `cliente.Send(bytes)` after "leer" is encoded as ASCII. That value is the number of bytes sent, but `env` does not say so, and it could be misread as an environment or an "enviar" flag. I'm renaming it to `bytesEnviados`. This keeps the Spanish naming the file already uses and states what it holds. Behaviour stays exactly the same. The Send, Shutdown and Close sequence and the swallowed ObjectDisposedException on a second send are untouched.

Other references to `env` elsewhere in this class still need a look so none is left behind. The field is private by default, so code outside the class probably does not touch it. Because this is a pure rename, there is no new behaviour to test. A successful build is the check that matters.